The severity values passed to the system log are inconsistent across the codebase. Call sites use INFORMATIONAL, INFO, Informative, Informativo, Verbose, Warning and Error for the same levels. The token-issuing login code should log its informational events under the same standard severity name as everywhere else.

This code logs two events through the system log with EnumListaSeveridades.INFORMATIONAL. The first is the token request for dadosLogin.username, logged before ApolloLogin runs. The second is the authorized-token message, logged just before result.Token is returned. Other places use different spellings for the same level: INFO in the SisLog retention-configuration code, Informativo in the user login controller, and Informative in the HTTP status-to-severity mapping. The severity enum is being consolidated onto Portuguese names (Informacao, Debug, Aviso, Erro), so the old member names will probably stop existing.

I'm going with Informacao because the status mapping already treats 1xx, 3xx and out-of-range codes as Informacao, and the controller's login messages use it too. Picking a different level here would make these events inconsistent with the rest. Only the severity argument changes; Descricao, Processo = EnumListaProcessos.WEB and Operacao = 1 stay as they are. If any stored data or retention configuration relies on the numeric value of the old member, that still needs a look. A test should check that both token events are recorded with the Informacao severity.